The core cache's portable extraction path is exposed under a misspelled name ("Extration" instead of "Extraction") on both its read property and its setter. Every caller, including the extraction service, has to repeat the typo. It also sits awkwardly next to the correctly spelled `InitializePortableExtractionPath`. I want the property and setter spelled `PortableExtractionPath` consistently across the installer, UI and tests, with no change in behaviour, so the API is easier to find and read.

Today `ExtractionService` reads `_cache.PortableExtrationPath` in three places. `CheckDirectories` uses it for the existence check. `InternalSetExtractionPath` combines it with the zip's file name and then calls `SetPortableExtrationPath` to point the cache at that subfolder. `ExtractFiles` passes it to `ZipFile.ExtractToDirectory` with overwrite enabled. The logic is fine. Only the identifier is wrong, and it spreads from the cache into every consumer. Those include the folder dialog command, the view model's `PortablePath`, the portable config service, the CLI initializer and the tests.

I'm doing a straight rename of the backing field, the property and the setter, rather than adding a correctly spelled alias and marking the old one obsolete. As far as I can tell every caller sits inside this solution. Keeping two spellings would only prolong the inconsistency. So every reference has to move together, or the build breaks. The compiler will catch any that I miss.

One visible side effect is the cache's diagnostic dump. Its log key changes to "PortableExtractionPath =", which matters only if something greps the logs for the old text, and that still needs a check. While I'm in the view model I'll also fix the misspelled `ExcetionCallback` passed to the dialog command factory.

Behaviour stays identical, including the overwrite on re-extraction and the subfolder reassignment. So the existing portable tests, updated to the new name, should pin it down. They cover the final path equalling the versioned folder, a bad archive, the config copy and the initializer's path check.